On the employment history screen, tapping Submit sends the upload on the UI thread, so the screen freezes until the server answers. If the server replies with a failure, nothing is shown and the user cannot tell the history was not sent. The screen should stay responsive, and a failed send should say so.

The submit handler on btnSubmit builds a RestRequest with the ApiKey and callback parameters and runs it with client.Execute. That call blocks the UI thread for the whole network round trip. The code then handles only response.IsSuccessful: it parses the result and may show an alert with emplResponse.Message. An unsuccessful response falls through silently. An empty employer name skips the upload entirely, and that path stays as it is.

I'll make the click lambda async and await client.ExecuteAsync rather than wrap Execute in Task.Run the way the audit screens do. This handler does little work before the request, so awaiting the call keeps the code simple. After the await, execution resumes on the UI thread, so the existing alert code can stay as it is. For a non-success response I'll add an else branch that shows a long Toast saying the history could not be sent and asking the user to try again.

I still need to check whether ExecuteAsync can throw on network errors, since an async void handler would not catch that. I also need to check whether a second tap on Submit during the wait sends the request twice.

A test should confirm three things. The UI stays interactive while the request is pending. A failing status shows the toast. A successful response still leads to the existing success handling.